The test environment has nothing to test the XBRL notes with. The Nota XBRL button of GestioneRettificato opens the XBRL note window for a reclassified balance, but the fixture has no XBRL structure, no balance or note taxonomy, and no balance that points back to a source balance. Global lookups in the tests also probably do not reach the test catalog. I want the shared fixture to provide a small, fixed XBRL setup that tests can rely on. A new XBRL note should then pick up its taxonomy rows and linked tables, and tests can check that it saves and displays them.

Today the environment seeds the catalog with structure 1, the table 9001 with a single text cell, and the note structure file SN5001.rtf. It seeds the company database with balance 10 only. NuovoAppEnv opens the local connection on the Azienda database, but it opens the global connection through EnvConnOpen with no argument. So anything the application reads through Env.EnvConnGlobal.Conn probably goes to some default catalog rather than the one the fixture has just filled. That does not matter for the existing plain-note tests, which mostly touch the company side. It would break the XBRL window, which resolves the note taxonomy from a structure on the global connection.

An XBRL note needs a whole chain of data. The balance must use a structure whose CodTassonomia names a balance taxonomy. A note taxonomy must share that taxonomy's version, so a lookup like GetCodTassonomiaNI can find it. I set that up as taxonomy 40 with TipoDati 1 and taxonomy 41 with TipoDati 3, both on itcc-ci-2018-11-04, with structure 2 pointing at 40. The note taxonomy needs sections and rows in XBRLTassonomieRigheNI, with their translations. I keep it minimal but cover every row type: an introduction, a comment, and the schedule PROSP. Under PROSP sits a column COLVAL, and under COLVAL two cells, TERRENI and FABBRICATI, chained through Link and ordered by Sequenza.

The schedule's values have to come from a structure table. I therefore add table 9201, IMMXBRL, attached to structure 2. It has two rows with text labels in column 1 and numbers in column 2, and is linked to PROSP in TabelleTassonomieNI with ColonnaOffset 1. Each numeric cell is tied to its taxonomy cell in TabelleCelleTassonomieNI. This data belongs in the catalog, not in the company database. The XBRL tests wipe TabelleTesta and the cell tables on the Azienda side before each run, and they expect the table to be copied there when a note is created.

On the company side I add balance 11, 'Bilancio XBRL 2024', on structure 2 with RiclassificaBilSrc set to 10. This is how the window learns the source balance through GetBilSrcRiclassifica, so a new XBRL note can be linked to the ordinary note of balance 10. I also change the global connection to open on Catalogo explicitly. That overload still needs a check that it exists and behaves like the local one. Without it, none of the seeded catalog rows would be visible to the code under test, and the fixture would look right while the lookups miss.

There are a few edge cases. TipoProspetto on PROSP is an empty string, while the other rows have NULL; that is worth keeping in case the code compares against an empty string. The new codes 2, 40, 41, 9201 and 11 avoid the existing ones. Still, any existing test that reads all of BilanciTeste or all catalog tables may now see extra rows, and it should be looked over. Switching the global connection may also change what older tests read, so they need a rerun.

A test should pin down the full result of creating a note from balance 11. The note gets Tipo 3, CodEntitaColl 11 and CodNotaColl 700. XBRLNotaRighe holds the six taxonomy rows in order, with PROSP carrying IMMXBRL as its linked table and the column and cells marked as column 1. XBRLTabelleCelle maps TERRENI and FABBRICATI to rows 1 and 2, column 2. TabelleTesta holds IMMXBRL copied under entity 11 with Tipo 1 and Natura 6.